The mail screen's end-to-end test covers only part of what a player does with mail. Today it lists the new character's two mails, reads one, checks that deleting it while it still holds its attachment is refused, takes the attachment and deletes the mail, leaving one mail behind. It never touches the second mail or the Delete All button. We want the test to also read the second mail and use Delete All while the first still holds its attachment. The server should then remove only the second mail and the client's list should drop only that one. After that the first mail is emptied and deleted, so the test ends with no mails left.

Today the test checks a single MailRemoveReq line, "mails [0] -> 0, removed [0]", and checks that it comes after MailGetAttachmentReq. It expects one mail left, because mail 1 is never read or deleted. Delete All goes untested. That is the path where the client sends every read mail and the server decides which ones it may remove. The client has to rebuild its list from the server's answer, not from what it asked for. If the client dropped every mail it sent, a mail that still holds its attachment would vanish from the list while the server kept it.

I'll extend the input script so it opens mail 1 and presses Delete All before the attachment on mail 0 is taken. The class summary needs to describe the new order too. In the test I need to check several things. "MailSetReadedReq mail 1 -> 0" appears. There are now exactly two MailRemoveReq lines. The first is "mails [0,1] -> 0, removed [1]" and comes before MailGetAttachmentReq. The second is "mails [0] -> 0, removed [0]" and comes after it. MailsLeft ends at 0. I check the relative order of both removes against the attachment fetch, so a regression that reorders the steps still fails.

The earlier refused delete must still send nothing, and the exact count of two removes pins that down. Counting by FindAll instead of Assert.Single is deliberate. I want to see both removes and their order, not just that one exists. The server's partial removal, still answering 0 while reporting only what it removed, probably already exists on the server side. I should confirm how it logs the removed set before relying on the exact text. The client's list handling after Delete All also needs a look, to be sure it drops only the mails the server reports.